When no start date is picked and a room's last non-void receivable ends exactly on its Charging_Date, the next billing run starts on Charging_Date again, so that day is billed twice. The next round should start the day after the last end.

With no picked date, the start-date logic compares the last receivable end (OldSDate) with the room's Charging_Date (SysSdate). It takes OldSDate plus one day only when OldSDate is strictly later. Otherwise it falls back to SysSdate. When the two dates are equal, that day is already covered by an earlier receivable, yet the fallback picks it again, and the periods overlap by one day. The picked-date branch already falls back to Charging_Date only when Charging_Date is strictly later than the last end, so the equal case there already moves forward a day.

The fix is to make the comparison inclusive (>=), which brings the no-picked-date path in line with the picked-date path. I'll also correct the summary comment so it reads "on or after". The same start-date calculation probably exists in another billing form and needs the same change so the two don't disagree. A test should cover three cases with no picked date: a last end equal to Charging_Date gives the day after, an earlier last end gives Charging_Date, and a later last end gives the day after.